Console navigation axes are spelled many different ways across screens (HORIZONTAL, MENU, All, HorizontalAndVertical, Y, Up | Down), often for the same direction. The request popup and every other screen should use one small, consistent set of axis names. Each selector must keep moving in the same directions it does now.

The request popup clears its console keys with the named argument clearActions: true. It then registers an input callback that adds a selector on the navigation default with ConsoleKeys.Axis.HORIZONTAL. Other screens use MENU, Y or Up | Down for vertical lists, and All or HorizontalAndVertical for both directions. I am consolidating Axis into Horizontal, Vertical and Both, so HORIZONTAL becomes Horizontal here. AddSelector is also gaining a default of Axis.Both. I still pass the axis explicitly, because this popup should only move horizontally and must not fall back to the default.

I am also changing the Clear call to a positional true. The parameter name is probably being touched as part of this cleanup, and a named argument would then break the build, while a positional one would not. I still need to check how ConsoleKeys interprets this.axis. Up | Down was a flag combination, so the new Vertical value must behave the same wherever the code tests bits. A test should confirm that this popup's selector still moves only left and right. It should also check that the vertical screens and the both-direction screens keep their existing movement.